Lap report files come out wrong in two cases. First, Excel exports can be rejected or need repair. Cells in a row must be ordered by column, but a cell in column AA ends up before one in column B. Column widths must also come before the sheet data, and a sheet that has no widths yet does not get them there. Second, some lap report files read incorrectly. One is a file whose only lap is followed by a trailing blank line. Another repeats its two header lines partway through, with a numeric second header. Both kinds of file must export and read back correctly.

In the Excel helper, InsertCellInWorksheet has to put a new cell in the right place in its row. The spreadsheet format requires cells in column order, so "B1" must come before "AA1". If the insertion point is found by comparing cell references as text, "AA1" sorts before "B1" and the row is invalid. I want the comparison done on the numeric column index, so column 27 goes after column 2 whatever order they are inserted in. SetColumnsWidth has a similar problem. When a worksheet has no Columns element yet, it has to create one and place it before SheetData, not append it at the end. Otherwise Excel treats the file as damaged. The check for this is that Columns becomes the worksheet's first child.

The lap report base reader has two weak spots, probably in how it splits data into laps. A file with one lap followed by an empty final line should still give that lap, with tracklap 2. I expect the blank line either ends the data early or makes the last lap get dropped when laps are flushed. That needs a look in the read loop. A file can also repeat its two header lines partway through. The reader should treat the second copy as the start of a new block with the same columns, not as data. A numeric value such as "2" in the second header line should still give a stable column name, Speed_None001, so values from both blocks land in the same column.

The tests should pin the observable results only. For Excel, that is the order of cell references in the row and the position of Columns. For the reader, that is the tracklap and Speed columns across both header blocks and the single lap before the blank line. I will keep the existing Wtx round-trip tests as they are, because the reader fix must not change how normal files are read.